Thrown zonsters and mystery boxes are spawned at a hard-coded depth of 300. Spiders and dropped bombs sit on that same plane, each with its own copy of the number. The plane should be defined in one place, so that changing it keeps every moving object aligned.

In ThrowZonster, both spawn branches instantiate the object at the thrower's x and y with a literal z of 300f. One branch is the mystery box, taken when the probability roll passes. The other is the regular throwObjects[pickZonster]. The same 300 also appears in SpiderManager's spawn row and in CatAtTop's bomb drop. The top cats and the swipe projection likewise repeat 380. Nothing ties these copies together, so editing one would silently put thrown objects on a different plane from spiders and bombs. Any collisions or visual layering between them would then break.

I'll point both Instantiate calls at a shared GameController.movingZPlane value rather than keep a local constant in this class. A local constant would still drift from the other files. The spider and bomb files are moving to that same shared value in this change, while the top cats and the swipe move to GameController.TOP_CAT_Z. x, y and throwingAngle stay exactly as they are. A test should check that both the mystery box path and the normal path spawn at the shared z, and that the shared z still equals 300 so current behaviour does not change.